Automatic server selection misbehaves in two cases. In the native path, if a server answers but the servers tried after it fail, the whole selection is reported as an error, even though a usable server was found. In the shared-suite path, if the user picks a server by hand while measuring is still going on, the finished measurement later reports a result anyway and can override the manual pick. A server that answered should be kept, and a cancelled selection should stay silent.

In the native path, failures increment the same counter as successful readings. Once testedServersCount reaches CLOSEST_SERVER_COUNT, the error path calls onErroredDelegate(server, ex) unconditionally. That call ignores a selectedServer and lowestLatency already recorded from an earlier server that answered. When the counter reaches the limit on a failure, I check selectedServer. If it is set, I report onFinishedDelegate with that server and the lowest latency. Only when no server answered do I report the error. A test should use one reachable host followed by closed ports and expect id 201 to be selected.

In the other path, cancelling sets the token, but the token only stops the task if it has not started yet. runner.RunSync does not observe cancellation, so once it returns the task goes on to report success or "Server not selected". After RunSync returns I check the cancelled flag and return without reporting anything. Threading a token into RunSync is not possible, since it has no way to observe one. I also update the comment in the cancel method. A test should start a shared-suite selection against a slow port, pick a server manually, and expect no findServerSuccess and the selection method to stay manual.